The custom query helpers in SqlQueriesCustom are split across several files, but each file declares its own non-partial static class, so the project does not compile as one class. The files also each compare Hatiko.ApiKind against a different enum member to decide between the SQL text and the GraphQL query. I want one coherent class where every helper uses the same check for sending raw SQL, so doc-kind lookups route queries consistently.

In this file, GetDocKindListAsync and FillAllDocKindNodesAsync pick raw SQL against RUBRIC_CL when Hatiko.ApiKind is DeloApiKind.SOAP, and a rubricClsPg GraphQL query otherwise. The sibling files that also declare SqlQueriesCustom in SelleVex.Delo gate their SQL on other members (Sql, OleDb, SqlServer, System). So the pieces cannot merge into one type, and each query family makes its own guess about which API kind accepts SQL.

My fix is to mark the class partial here and in every sibling file, and to make all of them test DeloApiKind.EAPI for the SQL branch. I'm not collapsing the files into one, because each holds a separate concern. Shared helpers such as EscapeSql and EscapeGraphQl now have to live in exactly one part, or duplicate members will clash; I still need to check where they end up. A test should confirm that with ApiKind set to EAPI the SQL text is sent, and that any other kind sends the GraphQL query.